When the option to set acceleration from work speed is on, typing a work speed that is not a number, or is partway through being typed (like "-" or "1e"), throws a conversion exception in the text-changed handler. The acceleration field should simply stay unchanged until the work speed parses.

The work-speed text-changed handler first replaces empty text with "0". Then, if SetAccelOnWorkSpeedChanged is on, it sets tbxAcc.Text to Convert.ToDouble(tbxWorkSpeed.Text) times AccelRatioOnWorkSpeedChanged. The empty-text guard covers only one case. Any other text that Convert.ToDouble rejects, such as a lone sign, a decimal separator, or pasted letters, throws a FormatException from inside a UI event while the user is typing. I could wrap the call in try/catch, but Double.TryParse says the intent more plainly and costs less. So I put the parse into the condition and compute from the parsed value. Text that does not parse leaves tbxAcc untouched, and so also any copy to decel through tbxAcc_TextChanged.

TryParse, like Convert.ToDouble, follows the current culture, so separator handling should not change. A test should check that with the setting on, "300" and factor 10 set accel to "3000". It should also check that text like "abc" or "-" throws nothing and leaves the accel text as it was. With the setting off, nothing in the accel field should change.